Bitmap printing misbehaves. When the background or filter colour is a named colour such as Color.White, every pixel read from the image counts as "ink", so the whole area prints. Saving a bitmap command with no pixel data also throws. Both should work so that images print correctly and round-trip to XML.

When the code builds the bit rows, it compares each pixel from m_clsBitmap.GetPixel against colorBackground and colorFilter with Color's != operator. That operator compares more than the ARGB value. It also checks whether the colour is a known or named colour. GetPixel returns an unnamed colour, so a white pixel never equals Color.White, and every pixel gets its bit set. I'll compare ToArgb() values on both sides so only the actual colour matters. I'd rather not keep using Color equality and normalise the stored colours, because that would still depend on how each caller built them.

The XML writer always calls Marshal.Copy from m_lpBits for m_nNumBytes. When there is no pixel data, m_nNumBytes is 0 and m_lpBits is probably a null pointer, and Marshal.Copy can throw on that. I'll skip the copy when the count is 0 and still write an empty array.

A test should save a 10×2 white bitmap with two black pixels and check that only those bits are set. Another test should serialise an empty bitmap command to XML without an exception.